In the custom ListView control in MineRex.Controls, the loop variables that hold each item are badly named. They are called `all` and `temp` even though each holds one current item. The sibling ListBox control has the same problem, plus a ListBox reference named `LV`. Consistent, accurate names would make the parallel code easier to read and maintain. Behaviour must not change.

The ListView control loops over `Items` twice, once directly and once through `ListView.Items` after a selection. Each loop fetches an item and passes it to `ItemContainerGenerator.ContainerFromItem` to get a `ListViewItem`. The item variable is named `all` in the first loop and `temp` in the second. Neither name describes what it holds, which is the single item at index `i`. I'm renaming both to `current`. That is a pure rename: the index loop, the `as ListViewItem` cast and the null check on `LVI` stay the same.

The ListBox control mirrors this code, so I'm renaming its `all` and `temp` the same way. There its result of `UpwardSearchListBox` is named `LV`, which wrongly suggests a ListView, so it becomes `LB`. Every use of each variable has to change with it, or the code won't compile. The variables are locals scoped to each loop, so nothing outside is affected. No behavioural test is needed; a successful build is enough.